The collector only works on Windows. On Linux, opening a saved selection does not expand the folder tree down to the ticked entries, because a root like "/" is never recognised as an ancestor of a path. Copying also breaks: target paths are built with a hard-coded backslash, so files land under names like "out\Data" instead of in real subfolders. Tree navigation and recursive copy should follow the host's folder separator, so that "/" works as well as "c:\" and copied trees keep their folder structure.

When a selection is opened, the code walks the tree level by level. For each node it takes the FileSystemInfo's FullName and enters the node if the lower-cased path starts with that name plus "\\". Drive roots are a special case: a name of length 3 like "c:\" matches on drive letter alone. On Linux the root is "/", length 1, so the special case never fires. The general test looks for "/\\", which never occurs. So expansion stops at the top. In RecCopy, every target folder and file path is Target.FullName + @"\" + name. On Linux that makes one flat entry with a backslash in its name instead of a subfolder.

For the tree, I lower-case the node's FullName and trim any trailing separator. A root then becomes a string with no separator in it: "c:" for a Windows drive, "" for "/". That gives one rule for both systems. A node is entered if the path starts with the trimmed name plus the host separator. A separator-free root is entered if the path starts with it at all, and for "" that is every path. This matches how CollectorSettings now stores the root "/" as "" and treats a separator-free string as a root in GetHighestContaining. Path here is a local string, so the separator has to be spelled System.IO.Path.DirectorySeparatorChar. I should probably confirm that Path is still lower-cased before the loop, now that the settings class stops lower-casing.

In RecCopy I swap the backslash for Path.DirectorySeparatorChar everywhere a target is formed. That means the Exists check, CreateDirectory, the new DirectoryInfo, the error message, the Errors entry and the ShellCopyBuffer destination. Path.Combine would also work. Plain concatenation with the separator keeps the strings in the same shape the error list and the copy buffer already expect.

Tests should pin two things on Linux. First, opening a selection under a temp folder expands every level down to the ticked folder, with the right check states below it. Second, a silent copy produces real nested folders, so that out/Data/Sub/B.txt exists with its contents and unticked or outside items are absent.